The navigation tests for GoBackAndShowView and GoBackToRoot only exercise the page-level navigation object returned by Start(). Calls made through the app-wide AppContext.NavigationManager also need coverage, so that both entry points are known to produce the same stack. GoBackToRoot should hand return arguments to the root view model only when they are given, and otherwise complete quietly.

Today both tests are plain facts that take the navigation from Start() and drive it directly. Nothing checks that AppContext.NavigationManager does the same when it is used in its place. The GoBackToRoot completion in the navigation code calls current.ReturnArguments(bundle) only when inflateBundle is not null. It then calls bundle.CallCompletionIfAvailable(current) no matter what. The comment next to that call says the bundle must not be null. That seems wrong, because with no arguments the bundle is probably null. CallCompletionIfAvailable is an extension method, so calling it on null should simply do nothing. I am correcting the comment to say that instead of adding a null guard the code does not need.

For the tests, I am turning each fact into a theory with a bool global parameter, once false and once true. Start() still runs every time so the page stack gets set up. The test then picks either AppContext.NavigationManager or the page navigation and runs the same steps through it. This avoids copying each test. The assertions on Stack stay the same, for example "HomeVM BetaVM". The GoBackToRoot test should confirm that HomeVM receives arguments only when they are passed, for both entry points.